Opening TIFF data over a stream and copying rows out of it into a packed buffer is written out several times in the image code: the bilevel conversion, the JPEG decoding path and the TIFF image reader each have their own version. The copies have drifted: each read failure throws a different exception type or message, and the TIFF reader keeps a private copy of the opening logic. I want one shared way to do both steps, so every caller behaves the same when TIFF data is bad and later fixes only have to be made once.

Right now the codec class has a private `openTiff` that takes a `MemoryStream`, rewinds it, wraps it in `TiffAlwaysOpenStream` with a `LibTiffErrorHandler` tied to the document's `OnError`, and throws `UnsupportedImageException("TIFF data is invalid.")` if `Tiff.ClientOpen` returns null. The bilevel conversion then has its own loop. It allocates `rowLength * height`, sizes a row buffer to the larger of the row length and `ScanlineSize()`, calls `ReadScanline` for each row and copies `rowLength` bytes into place. On failure it throws a `PdfException` about bilevel conversion. The JPEG decode path repeats the same loop but throws `UnsupportedImageException` with a JPEG message. The TIFF image reader has its own `open()` and `readScanlines`, which repeat the same logic almost word for word.

The real problem is that the code is copied, not that any one copy is broken. I'll make the codec's opener public as `OpenTiff`. I'll also widen its parameter from `MemoryStream` to `Stream`, because the reader's `m_stream` is probably a general stream, and the method only needs to set `Position` and hand the stream to the wrapper. I'll move the reader's `readScanlines` into the codec as public `ReadScanlines`. Then the reader's private helpers go away and it calls the shared versions. The bilevel and JPEG paths both shrink to an open followed by a single `ReadScanlines` call.

I could have gone the other way and kept a small helper inside each class, or pushed the opener into the reader hierarchy. But the codec class already owns the error-handler wiring, and all three callers reach it already. The reader will also call into it for flate encoding, so it is the natural shared home. I'm leaving the CCITT decode loop near the top of the file alone for this pass and only renaming the call it makes. I'm not folding it in right now.

The behaviour change to watch is the exceptions. Once the conversion uses the shared reader, a failed scanline read in the bilevel conversion throws `UnsupportedImageException("TIFF data is invalid.")` instead of `PdfException`. JPEG decoding also loses its specific message. Callers that catch `PdfException` around the conversion need a look. Whether `UnsupportedImageException` derives from it decides whether anything upstream changes. Other edge cases stay as they were: the row buffer still covers a `ScanlineSize()` larger than the packed row, only the first `rowLength` bytes are kept, and `OpenTiff` still rewinds to position 0. That rewind matters because the bilevel path writes `input` and then reopens it for reading, and the reader opens `m_stream` again for each frame. The helper reads rows of whatever directory is current, so the reader must keep calling `SetDirectory` before it.

Apart from the reader, the JPEG decoder switches to the shared calls. It seems to share the codec class, since it called `openTiff` unqualified, so the rename has to reach it. The reader needs the `ImageCodecs.`-qualified calls, and any other caller of the old lowercase name has to be renamed, or the build will fail.

Tests should pin down a few things. Bilevel conversion of a known raster should give the same packed bits as before. JPEG decoding should return samples of width times components times height. A multi-page TIFF should report the right frame count and load each frame's samples, both 1-bit gray and CMYK-separated. Truncated or corrupt TIFF data should fail with `UnsupportedImageException` and the shared message in every path.